The mouse-down and mouse-up handlers for the arrow buttons are named as if they belonged to one particular button, yet they handle every button on the map. The misleading names make the code harder to read. Rename them so the names match their shared, generic role.

Right now the handlers `btnNewRight_MouseDown` and `btnNewRight_MouseUp` work on whatever button raises the event. They cast `sender` to a `Button`, thicken its flat border on mouse-down and set `FlatAppearance.BorderSize` back to 0 on mouse-up. In the loop over `_map.Controls`, every button is wired to them, next to `btn_Click`. The `btnNewRight_` prefix looks like designer-generated naming for a single control, so anyone reading it will assume only that button is affected. I'll rename them to `btn_MouseDown` and `btn_MouseUp`, which matches the existing `btn_Click` convention.

The behaviour stays exactly the same, so this is purely a rename. The subscriptions in the loop have to use the new names. I also need to check the designer file and any other code for references to the old names. If a designer-wired `btnNewRight` control still points at them, the build will break, and that reference must be updated too. No new test is needed. It's enough that the project compiles and that a button's border still thickens on press and resets on release.